In StateBasedValueGenerationService, the comment above the fallback-value labelling loop has a first line that runs longer than the rest of the file. It should be rewrapped to match the surrounding line length, so the code reads cleanly, without changing what it says or any behaviour.

Inside the loop over fallbackValues, each entry becomes a SimulatedValue. The source label depends on context.State. When the state is CompressorState.FAULT or CompressorState.POWER_INTERRUPTING, the value is tagged StateMachineDefault with the elapsed time. Any other state is tagged as a table lookup by state. The comment above that loop describes this correctly. Its only problem is that the first line is too long, so it sticks out past the width the rest of the file keeps to.

I'll rewrap the comment by moving the word "elapsed" down to the second line, and I'll keep the wording the same. I won't rewrite the text, because it already matches the condition. No code changes: the ternary, the dictionary built with StringComparer.OrdinalIgnoreCase, and the loop all stay as they are. Since behaviour doesn't change, no new test is needed. The existing tests for fallback labelling should still pass without any change.